The needle action enum uses names that no longer match the machine terminology we use elsewhere, for example "Miss" where we mean a float and "Knit" where we mean a stitch. Code across components reads inconsistently and is easy to misread. Rename the affected members and update every use so the code speaks one vocabulary, with no change in what any routine does.

In the rear-bed shift loops here, each entry of needleActionRear in the span is checked. If it is neither Miss nor Knot, it is copied to i - shiftValue and the old slot is cleared to Miss. Negative shifts walk right to left and positive shifts walk left to right, so moved entries are never carried twice. With the enum member becoming NeedleActionId.Float, both the exclusion test and the clearing value must use Float in both loops. Otherwise the file stops compiling, or, worse, it could compare against the wrong member. I am renaming rather than adding an alias because an alias would keep both vocabularies alive, which is exactly what we want to remove. The loop order, the Knot exclusion and the separate colour move through colorIndexRear all stay as they are. The comments still say "Miss". That is only wording, but it is worth a look afterwards.

The same rename touches many other places: the business rules that set both beds to the cleared state, the importer defaults (Knit becomes Stitch), the switch that treats None, Empty and the cleared state as inactive (None becomes Not), and the colour-copy checks. Anything that persists or parses these names by string probably needs checking too. A test should shift a span both ways and pin down three things: moved actions land at i - shiftValue, their source becomes Float, and Float and Knot entries stay put while colours still move.